Three appearance-resolving helpers in the explorer bar code check requested flags by comparing a bitwise AND against a cast of the literal zero to AppearancePropFlags. This is hard to read. The checks should compare against the enum's named empty value, with no change in behavior.

Each of the three overloads takes requestedProps, propertyToSet and a value: a VAlign, an Alpha or a Color. Each asks whether (requestedProps & propertyToSet) is nonzero and whether appData.HasPropertyBeenSet(propertyToSet) is false, and then switches on propertyToSet. The nonzero test is written as a comparison with (AppearancePropFlags)0. That works, but it hides intent and stands apart from normal flag-enum style. AppearancePropFlags has a None member that is probably zero. I will confirm its value before relying on it, because if None is not zero the comparison would silently change meaning.

I am keeping the bitwise comparison and not using HasFlag. HasFlag tests whether every bit of the argument is set, and it can box on older runtimes. These helpers run often during appearance resolution, and propertyToSet may not always be a single bit. The change touches only the three conditions. The switch bodies and the HasPropertyBeenSet check stay as they are. A test should confirm that the outcome is the same: a requested, unset flag is applied, while an unrequested flag or one already set is left alone.